The main window of the printer/BangKe application currently shows only the status bar with the logged-in user, unit, warehouse and working date. It has no menus for the retail-sale screens. Users cannot open the retail-sale issue slip, unlock retail vouchers, run the retail-sale listing or the outpatient-issue statistics report, or manage permissions from this application. These functions need to be reachable from the main window, each under a sensible top-level group. The existing forms should open with the current login context and the way the app was launched, so pharmacy and hospital use each get the correct behaviour.

The constructor builds the main window from the login object and callForm. It adds a status strip with login.hoten, tendv, tenkho and ngaylv, then adds mnuMedicine to Controls, and stops there. The class already has Menu(name, text) helpers, and probably an Item(parent, name, text, factory) helper next to it, that create menu entries. So the cleanest approach is to register the new entries through those helpers instead of wiring ToolStripMenuItem click handlers by hand. The forms live in HosPrinter.BangKe.Forms, so I need that using. I am tidying stale usings in those form files at the same time.

I'll make three groups. "Xuất bán lẻ" holds InvoiceDetailForm and FrmMoKhoCTXuatBL. "Báo cáo" holds FrmBKXuatBLe and FrmTKXuatKhamBenh. "Hệ thống" holds FrmPhanQuyen. Each entry takes a lambda, so a form is only built when the user clicks, not at startup. That matters because these forms take vsManager and many login fields, and building them eagerly would hit the database during startup. The constructor signatures must match exactly: InvoiceDetailForm gets callForm.PrinterRunAs passed through. FrmBKXuatBLe needs a mode flag, which I derive once as nhaThuoc from PrinterRunAs == V_PrinterRunAs.Nhathuoc and pass as 0 for pharmacy, 1 otherwise. FrmTKXuatKhamBenh is always opened with 0. FrmPhanQuyen takes the Office2010 visual style, madv, khocp, 1 and the "PRINTER" module key, so permissions are scoped to this app.

The argument order across these long parameter lists is the main risk, because the compiler can't catch two string arguments being swapped. Testing should cover both PrinterRunAs modes. Each menu item should open its form with the right unit and warehouse, and the retail listing should show pharmacy versus hospital data according to the flag. I should also confirm that the menus sit on mnuMedicine next to the status strip, and that Phân quyền stores rights under PRINTER.